The typed dispatch interface for the MSChart 2.0 control declares only its methods, such as OLEDrag. None of the control's properties are on it: chart type, row and column counts, labels, title and footnote text, legend, plot, data grid, data source, OLE drag/drop modes and the rest. The AxHost wrapper already expects these properties at fixed dispatch ids, so code that works through the interface cannot read or set them. I want every property the wrapper relies on to be on the interface, with the same dispatch ids and marshalling, so that early-bound calls reach the right members of the control.

Right now the interface in MSChart20Lib carries methods only. The last one is OLEDrag at DispId 1552, marked InternalCall. The AxHost wrapper declares a full set of properties with specific DispIds and forwards to this interface, but the interface has nothing to match them. So property access through the typed interface is either missing or has to fall back to late binding.

I'll declare each property directly on the interface, using the DispId the wrapper uses, rather than routing access through IDispatch.Invoke or reflection. The ids are already fixed by the wrapper, and copying them keeps the two in step. Most properties use the ordinary positive ids: 1 through 19, then 23, 26 to 30, 32 to 36, 38 to 40, 43, 45, 47, 71, 72, 74 and 75. OLEDragMode and OLEDropMode sit at 1550 and 1551, next to OLEDrag. BorderStyle, Enabled and hWnd use the stock ids -504, -514 and -515. ChartData takes DispId 0, which makes it the default member. The numbering has gaps, such as 20 to 22, 24, 25, 31, 37, 41, 42, 44 and 46. I won't fill them with guesses, because a wrong id would quietly hit a different member. The lowercase chartType name is unusual, but it has to match the wrapper exactly, so I'll keep it as is.

Marshalling and access need care. String properties get BStr on both the getter's return and the setter's parameter. Object-valued properties get Interface marshalling; these are Title, Footnote, Backdrop, Legend, DataGrid, Plot and DataSource. ChartData is a VARIANT, so it is marshalled as Struct. Several properties are get-only and must stay that way: hWnd, Title, Footnote, ActiveSeriesCount, Backdrop, Legend, DataGrid, Plot, Chart3d and Chart. Adding a setter to any of them would promise something the control does not support. Enumerated properties use their own enum types, such as VtChChartType, VtChSeriesType, VtChDrawMode, VtBorderStyle, VtTextLengthType, VtMousePointer, OLEDragConstants and OLEDropConstants.

Other code has to change with this. MSChartClass implements the interface, so it needs the same properties declared as virtual extern with matching DispIds, the same way it already declares OLEDrag. The property types Title, Footnote, Legend and DataGrid have to exist as coclass interfaces over their IVc* interfaces, each with its GUID. The same goes for the other chart object types the library uses. The control's own coclass interface should combine _DMSChart with the event interface. The event delegates for the OLE drag/drop and plot notifications need to be present so the event side lines up. DataSource comes from msdatasrc, so that reference probably needs a check in the project.

One ordering point: these members are declared after the existing methods. For a pure dispatch interface, dispatch goes by DispId rather than by vtable slot, so the order should not matter. It is still worth confirming how _DMSChart's interface type is attributed before relying on that.

A test should reflect over the interface and over the wrapper and check that every property name maps to the same DispId in both. It should check that the get-only properties really have no setter. It should check that string and interface properties carry the expected MarshalAs values, and that ChartData is the DispId 0 member. If a registered control is available, a smoke test could set TitleText and RowCount through the interface and read them back.